The generated wrappers for queryX and the director copyFrom callback in the database-core classes (OdDbPdfDefinition and its siblings) convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in inconsistent ways. Some use a silent "as" conversion and some use a hard cast. The first can hide a wrong-typed result as null, and the second would throw. The wrappers should take the helper's OdRxObject result directly, so that every class converts the same way. Behaviour for valid and null results must not change: the same native entry points, the same non-owning wrap, and the same pending-exception check.

In OdDbPdfDefinition, queryX chooses between the explicit native entry point and the virtual one with SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then applies "as OdRxObject" to the result. SwigDirectorMethodcopyFrom does the same for pSource before calling copyFrom. The parameter type RXOBJECT in that callback differs from the IntPtr used in the sibling classes, and the reason for the difference is unclear. I leave it as it is. The same pattern appears in OdDbPlaceHolder and OdDbRenderEnvironment. OdDbWipeoutVariables and OdDbTextStyleTable use a prefix cast instead.

The underlying problem is that the helper's result still needs a conversion at each call site, and each file chose its own. An "as" turns an unexpected type into null, which looks the same as "no protocol extension" from queryX. A hard cast throws instead. Once the helper's result is usable as OdRxObject, neither conversion is needed. Dropping them everywhere makes the call sites identical, and the type is checked at compile time. Probably the helper's declared return type is being tightened elsewhere, and that needs a look so these sites still compile. I am not adding a fresh cast or a wrapper method of my own, because that would only move the inconsistency.

Nothing else in these methods changes. The choice between explicit and virtual dispatch stays, as does the false ownership flag and the SWIGPendingException check after the call. A null native pointer from queryX should still come back as null rather than as an empty wrapper. Whether it does depends on the helper, so I still need to check that. The other generated classes that repeat this pattern have to be changed the same way so that none of them keeps its old cast.

A test should pin down a few things. queryX with a protocol class the object does not support returns null. queryX with a supported class returns a non-null OdRxObject that does not release the native object when it is disposed. A managed subclass that overrides copyFrom receives a usable OdRxObject for the source when native code calls the director. A null protocolClass should also still reach native code as a null pointer through getCPtr.